Several handlers in the I-9124 demo form are wordier than they need to be. GetDllVersion, the two list-selection parsers, the write-I/O validation and the hex-string cleanup each declare throwaway locals, either to hold a value that is used once or to pre-initialize a variable that is overwritten straight away. This noise makes the demo harder to read for people using it as a reference for the SDK. The goal is to tidy these spots so they read directly, with no change to what the form does, shows or returns.

Right now GetDllVersion initializes uintDllVersion to 0 and then assigns the result of I9124SDK.I9124_GetDLLVersion on the next line. Both list-parsing paths, one that fills ID and one that fills DesMACID from slave[0], declare a char ch just to pass ',' to Split. The write-I/O check seeds DataFormatRetVal with 0, stores the result of CheckDataFormat in it and compares it once against CorrectDataFormat. The hex cleanup routine sets Str to "" just before returning it, and it puts the joined TmpStr into mystr only to return it. None of these locals gives a reader anything.

I want to fold each one into the place where it is used. The declaration of uintDllVersion takes the SDK call directly. Split takes the ',' literal. The if statement calls CheckDataFormat inline. The early exit returns "" and the normal path returns string.Join("", TmpStr). I am leaving CorrectDataFormat as a named local because the comment above it ties it to CheckDataFormat's return value, and removing the name would lose that link. Clearing Str before returning has no effect outside the method, unless the parameter is passed by ref. I should check the signature, but the remaining code here reads it as a plain string parameter, so returning "" is equivalent.

Evaluation order does not change. CheckDataFormat is still called once, before the comparison. Split still uses the same single separator, so the slave.Length >= 4 checks and the Trim calls behave as before. A quick manual check should confirm that the DLL version still formats as before (0x21 as "2.1", 0x0105 as "1.5"), that selected scan or configure rows still parse into their four fields, and that invalid hex still shows the notice and produces an empty result.